Report templates store numbers such as font size and text offsets as culture-formatted text. A template saved where the decimal separator is a comma fails or misreads where it is a point, and the reverse also happens. Templates should load correctly whichever separator the file uses.

In this file, the fontsize, offsetx and offsety attributes go through float.Parse, which uses the current culture. SaveToElement writes them with ToString, also under the current culture. A file therefore reads back only under a culture with the same decimal separator, and the existing comment says so. A value like "8,5" either throws or gets mangled on a machine that uses a point. Writing with the invariant culture would fix new files but not existing ones that already contain commas. So the reading side should accept either separator. The other report element classes parse their margins, sizes and positions the same way, so I'll route them all through one shared helper, PdfText.ParseFloat, instead of fixing each call site differently. That means updating the stale comments as well.

Edge cases: a value that also contains a thousands separator would be ambiguous. I'm assuming saved values never carry grouping, and that probably needs a look at how ToString formats them. Negative offsets must still parse. Tests should check that "1.5" and "1,5" both give 1.5 under both a comma culture and a point culture, and that integers and negative values parse unchanged.